The tests and the Example helper each compute the signed difference between two headings with their own hand-written modulo arithmetic. It is hard to read, mixes double and float math, and is easy to get subtly wrong. We want one clear, consistent way of wrapping angle differences in all three places.

Right now three places work out a shortest signed angle by hand. One is the per-frame heading step in the crowd turning test. Another is the check that the icon faces the camera. The third is Example.Turn. Each uses a variant of "(x % 360 + 540) % 360 - 180". The inner modulo is there because C#'s % keeps the sign of the dividend, and the +540 then makes the value positive. As far as I can tell the formulas are correct for these inputs, but each one needs careful reading to confirm. The camera check and Turn also go through System.Math in double, and Turn then casts back. Unity's Mathf.DeltaAngle(current, target) does exactly this wrap, so I am using it everywhere along with Mathf.Atan2 and Mathf.Rad2Deg.

The risk is the argument order, since DeltaAngle returns target minus current. So the step becomes DeltaAngle(last[i], heading), the icon check becomes DeltaAngle(atan, y), and Turn becomes DeltaAngle(from, degrees), which keeps every sign as it was. There are two small differences. At exactly 180 the result may now be +180 where the old code gave -180. Turn also converts to float before scaling, not after. The test bounds of ±180.5 and ±2 still cover both. The existing turn-accumulation and facing assertions should keep passing unchanged.